Several tests open a piece from a list that is already on screen by selecting it and then waiting, and each one writes its own wait condition. They drift apart: some wait only for the content view, others also check the title. Opening a piece should work the same way everywhere, whether the test starts on Home or on a list.

The test harness already has OpenPiece, but it always calls OpenList("Browse All Pieces") first. That fits only a test starting from Home. Tests that are already on a filtered list cannot use it, so they call Select and then Harness.Until themselves. In this test, after popping the detail page, the call waits for Screen.Title == "Sunlit Waltz" and for the content view to be visible. Elsewhere some callers wait only for the content view. I want OpenPiece to go through the browse list only when no list is showing, which it can tell from Rows.Count == 0. When a list is showing, it selects from that list directly. Each caller then gets the same title-and-content wait.

This is better than adding a second helper next to it. One method that keeps its name spares callers from choosing between two. The risk is the Rows.Count == 0 check. If the popped-to list still has stale rows, or has none yet while loading, it picks the wrong path. That probably needs a look. This test should still open the piece it names, show its title, and then pass the existing checks on background colour and difficulty column.